The card panel chooses between "s" and "%" by comparing the card id against a bare literal 3. Nothing says that 3 is the super-time card, so a renumbering of card types would silently mislabel values. The check should state plainly which card it means, with unchanged on-screen text.

In CardsPanel, after focusing the selected level, the code builds two strings. TotalValue shows the total from DataManager.Instance.GetTotalBuffCard, and ValueCard shows CardValues at the current level. Each gets an "s" suffix when _currentCard.CardId equals 3 and "%" otherwise. The existing comment already says card 3 shows seconds. The literal only works while CardType keeps SUPER_TIME at 3, and the same call already casts CardId to CardType. So I compare against (int)CardType.SUPER_TIME in both places. That ties the check to the enum the surrounding code uses, and I avoid adding a separate helper or constant.

Output must not change. That holds only if SUPER_TIME really is 3, which I still need to confirm in the enum. CardItem carries the same literal for its TextPercent and should get the same treatment. The same cleanup suits UpgradeItem's part-type checks and ShopPanel's prize icon indexes. A test should pin that the super-time card renders "s" for both the total and the level value, and that any other card renders "%".